The token-parsing code, and a few nearby spots, are full of needless noise: casts to object and char where the argument already fits, temporaries that are assigned and then returned or passed on at once, and ToString called on something that is already a string. It makes simple code harder to read. I'd like this cleaned up with no change in behaviour.

In the token class, ToString and BuildDisplayString cast Type and Value to object before handing them to Fmt and AppendFormat. Both take object arguments, so the casts do nothing. The same goes for casting '\t' to char in sb.Append. OperatorToken.FromToken builds an object initializer into a local ot only to return it. The parenthesised-group branch of Parse stores its result in tree and returns it on the next line. I'll drop the casts, return the expressions directly, and keep the comment about no Nested token staying in the result. Inlining is better here than adding more named locals, because the names say nothing the expression doesn't.

One thing to check is that removing the object casts doesn't send Fmt to another overload, for example one taking a specific enum type. The arguments are still boxed into params object[], so formatting should be the same. Elsewhere, ScriptVar's GetProperty and GetIndexedProperty lose a pointless source local, and PlayWavResource stops calling ToString on GetName().Name. Existing tests on token display strings and parse trees should pass unchanged, and that is what pins this down.